When the last image is removed from a photo print package, the page layout and cached page data from before the removal are left in place. Stale pages can still show or be used even though nothing remains to print. Removing the final image should leave the package empty and clean.

RemoveTrayAssetFromPackage finds the image, takes it out of _AllImages, and then only does work if images remain. In that case it repacks through _BinPackMgr.PackItUp, rebuilds the layout with GetPageLayout, clears the controller's page cache and returns true. When the count drops to zero, the method does nothing further and returns false. That means the bin-pack cache and the controller's page cache still hold the layout of the image that was just deleted.

I do not want to repack an empty set, because that would push the packer into a case it probably was not built for. Instead, the empty branch should clear both caches directly: ClearAllPageCacheData on _PhotoPrintController and ClearBinPackCacheData on _BinPackMgr. The return value stays false, since the caller reads false as "nothing left to print". The comments should be updated to say this, and to stop saying the old layout survives. A test should remove the only image and check that both caches are empty and that the method returns false. It should also check that removing one of several images still repacks and returns true.